When a caller passes a filter containing OR, the per-type data sets (type 6 here, and types 4, 7 and 1 elsewhere) return rows of other analysis types. The type restriction should apply to the whole caller filter, so each set only ever returns its own type.

Both load paths in this class check Filtr.WhereString. If it is empty, they set it to rf_AnaliseTypeID = 6. Otherwise they append " AND (rf_AnaliseTypeID = 6)". AND binds tighter than OR in SQL, so a caller filter like "a = 1 OR b = 2" becomes "a = 1 OR b = 2 AND (rf_AnaliseTypeID = 6)". The type check then only constrains the last OR branch. I'll wrap the existing text in parentheses before ANDing the type clause, which makes the restriction hold whatever the caller writes. The empty-string branch stays as it is. The same concatenation is repeated for types 4, 7 and 1 in sibling classes, so those get the identical change.

One thing stays the same: every load still appends to the same Filtr. Reusing a Filtr therefore keeps nesting the clause, which is harmless but grows the string. A test should pass an OR filter and check that only type 6 rows come back.